On MariaDB, once Entity Framework has inserted a row through a connection, later commands on that connection fail on T-SQL that uses bracketed names. The server is set up with the MSSQL sql_mode so those names parse, but that mode drops out after an insert. Queries should keep working after an insert, with the server's MSSQL mode left in place.

The DbConfiguration registers the MySql.Data.MySqlClient provider services and factory. It picks the execution strategy, sets the default connection factory, adds BufferingReaderInterceptor because MariaDB has no multiple active result sets, and sets the log formatter. Nothing in it touches sql_mode. MySql.Data.Entity puts "SET SESSION sql_mode='ANSI';" in front of each insert it generates. The session keeps that mode, so MSSQL, which scripts/db-start.sh adds on the server, is gone for every later command on that connection.

I would rather not change the server setup or rewrite the bracketed T-SQL. A DbCommandInterceptor can instead rewrite that exact prefix in NonQueryExecuting and ReaderExecuting to "SET SESSION sql_mode='ANSI,MSSQL';", so the provider still gets ANSI. The match should be ordinal and anchored at the start, and a null CommandText needs a guard. The new SqlModeInterceptor is registered next to the buffering one, and the comment above the registrations should say so. A test should check that a query with bracketed names still runs after an insert on the same connection, and that commands without the prefix pass through unchanged.